When an administrator is added on the admin management page with a password that has a trailing space, the new account cannot sign in with it. The login trims what is typed, but the add form saves the password exactly as entered. New accounts should accept the same password at login that was typed when they were created.

When the add form is submitted, it checks that txtPass01 and txtPass02 match and then stores utils.MD5(txtPass01.Text). The raw text goes into the hash, surrounding whitespace included. The login trims its input before comparing, so "pwa71 " is saved as the hash of "pwa71 " but checked as the hash of "pwa71", and the account is locked out. I could stop trimming at login instead. That would probably break sign-in for accounts whose passwords were saved without surrounding spaces, and people do paste passwords with stray whitespace. So I'll make the add path match the login by hashing txtPass01.Text.Trim(). The match check between the two boxes can still compare the untrimmed text, since both boxes get the same input.

Other places that set or change a password may need the same trim, and that still needs a look. In the admin add test, I'll have the a71 account created with "pwa71 " in both password fields and note why. Its later sign-in step should then pin down that the trimmed password works for that account.